Moving a ladder network up or down in the GXWorks3 ladder view can move the wrong network or do nothing. This happens when the drawn networks do not match one-to-one with the ladder networks. The move should target the network drawn directly before or after the selected one, so editing works reliably.

Today the move code takes net.ID minus the first entry of oldnetindics, subtracts or adds 1, and uses that result directly as a position in nets. That ignores the mapping oldnetindics holds from a ladder network to its drawn network. The result is only right when the mapping is the identity. The validity check near line 1295 has the same flaw: it compares the raw index against nets.Count() when it should compare the mapped index. I want to look the selected network up through oldnetindics[net.ID - shift] and step one either way from there. Before indexing, net.ID - shift must be checked against zero and oldnetindics.Count(), so out-of-range IDs simply return. The existing netindex < 0 guard still covers moving up past the first drawn network.

The sibling view has the same move logic and the same relateid bound check, so it needs the identical fix. A test should build a case where oldnetindics is not the identity, for example a network that spans several drawn rows. It should then check that Up and Down land on the adjacent drawn network. It should also cover an ID outside the mapping, which should be a no-op.